In the user picker popup, a user's TrueName is written straight into the list markup and into the inline onclick script. A name containing an apostrophe, double quote, ampersand or angle bracket breaks the link or the script. Names should display exactly as stored, and picking one should return the exact name.

Inside the loop over ds3 rows, the code builds a li/a element. TrueName is concatenated raw in two places: inside a single-quoted JavaScript string in the onclick handler that sets window.returnValue, and as the anchor's visible text. An apostrophe ends the JS string early. A double quote ends the onclick attribute. A less-than sign or ampersand is read as markup. The other pages being reworked hit the same pattern.

The onclick value goes through two parsers. The browser first HTML-decodes the attribute, then runs the result as script. So I apply HttpUtility.JavaScriptStringEncode to the name first, then HttpUtility.HtmlAttributeEncode to that result. Doing them in the other order would leave the script-level escaping exposed after decoding. The visible link text only needs HttpUtility.HtmlEncode. UserID stays as it is, since it is probably numeric, though that is worth confirming.

A test should use names containing ', ", &, < and a backslash. It should check that the list shows them literally and that the returned array holds the exact original string.